When a user picks a new date on the day-results screen while an earlier fetch is still in flight, the older request is abandoned, but its web request is never cleaned up. Repeated date changes leave undisposed requests behind. A superseded day-results request should be released right away, and newer results must still be the only ones shown.

Right now the fetch stops the previous `m_DayResultsCoroutine` before starting a new one. That keeps a late reply from overwriting the newer list. But `GetDayResultsRequest` wraps its `UnityWebRequest` in a using block, and a coroutine stopped while it waits on `SendWebRequest` never resumes. So the using block never exits and `Dispose` never runs, which leaks the native request each time the date changes mid-flight.

I'll keep the request in a field, `m_DayResultsRequest`, assigned inside the using header. When I stop the old coroutine, I also dispose that field. I chose this over dropping StopCoroutine and filtering stale replies by date, because the stop-first pattern is already the documented intent in the comment.

For the normal path, the field can still point at a request the using block has already disposed. A later `Dispose` on it should probably be harmless, but that needs checking. I'll also update the comment.

A test should switch dates quickly and check that exactly one request stays alive and the list shows only the newest date.